The test for the TCP client settings form is flaky. It opens the form and waits until the port box is no longer empty, then sets a new port, submits it, and reopens the form to check the value was read back. But the form can fill the box before the device's reply arrives, or fill it with stale text. The test should wait for the device's actual reply each time it opens the form, then compare the port.

At the moment the first wait checks `portBox.Text != ""` and the second checks `portBox.Text == port`. Neither check is tied to the device answering. The first one can pass on whatever the box holds before the reply arrives. If that happens, typing the new port and clicking `button_Summit` can race with the reply, and the reply may then overwrite the box. The second one only waits for the expected text, so when the write never reached the device it fails only after a timeout, with the box's text in the message. What I can actually rely on is that the form fills its fields when the reply comes through `DevManager.GetTCPClient`, and the form's own handler runs before any handler the test adds afterwards. So I'll attach a counter to that event. The first form waits for one reply and the second waits for two. Once the count is reached, the box already holds the device's value. For the read-back I'll use `Assert.Equal(port, portBox.Text)`, which reports the actual value when it fails.

The counter is a handler on a static event, so it has to come off even when an assertion throws. Otherwise it would leak into later tests in the same shell collection and give wrong counts there. I'll wrap both forms in try and remove the handler in finally. The counts assume that no other `GetTCPClient` reply is in flight when the test starts, and that each new form sends exactly one request. That is probably true, but it's worth checking.